When a Pcfax installer is built after a 64-bit printer driver package in the same run, the Pcfax setup comes out marked as 64-bit. Its Inno script still carries the x64 architecture settings left by the earlier package. A Pcfax package holds both 32-bit and 64-bit fax drivers, so it must not be restricted to 64-bit systems or forced into 64-bit install mode. The Pcfax setup should be neutral about architecture no matter what was built before it. Nested folders that are not architecture folders, such as Help, must still be packed.

The build writes architecture values into the shared Inno Setup build script, under the Setup section, and the next package reuses that script. A 64-bit printer package sets ArchitecturesAllowed and ArchitecturesInstallIn64BitMode to x64. The branch that handles the Pcfax-style layout clears tmpAppDestPath and points appDestDirPath at szApp, but it never touches those two keys, so the x64 values from the earlier run survive. That explains why the order of builds changes the result.

My fix is to clear both keys in that branch with CCommonConstants.WriteINISetting on GetInnoSetupBuildScriptPath(), using an empty value. I could instead reset the whole script before every build, or have the 64-bit path clean up after itself. Either of those is probably a wider change with more risk than I want. Clearing the keys where the combined-architecture package is set up states the intent directly: this package has no architecture restriction. I still need to check whether other package types that take this branch rely on those keys keeping earlier values. I expect they don't, because the branch already rebuilds the destination paths.

For the test, the existing Build helper hard-codes "Printer" as the module. I'll make the module a field that defaults to "Printer", so the current tests behave as before and the new test can switch it to "Pcfax". The test first builds a 64-bit CPrinterDriverEXE package. It then lays out a Pcfax tree with setup.exe plus FAX/32bit, FAX/64bit and FAX/Help files, and builds it with CPcfaxEXE and CCommonConstants.str32bit64bit. The test pins down two things. The Help file under the nested non-architecture folder must appear in the package entries, and no "=x64" must remain in the setup values. The order of the two builds matters, because building Pcfax alone would not expose the leftover state.